When the streaming node activates, the player can still hit a null reference and crash if the song queued to stream has an error, as long as some other playlist entry is error-free. The player should only be driven when the pending song itself is valid.

Right now the guard filters `_activeStreaming` through `ErrorFilter` and proceeds whenever `errorFilteredPlaylist.Any()` is true. That only proves some entry is error-free, not that `_streamSong` is. The block then works out which song to play first on the `SMFPlayer`, and the intended song can be one that fails the filter. That is the null-reference case the comment above warns about. The fix is to ask whether the filtered sequence contains `_streamSong`. When the pending song fails the filter, the player is left alone, and the streaming node still becomes active below as before. I will update the comment to match.

`Contains` uses default equality, so it probably compares `PlaylistItem` by reference. I still need to confirm that `_streamSong` is the same instance held in `_activeStreaming`, or that equality is overridden. Otherwise a valid song would never match. A test should cover a playlist where `_streamSong` fails the filter but another entry passes: the player must stay untouched and the node must still become active.